The mod loader's read-only accessors for installed and enabled mods, and a mod's load error and dependents, apply the null-forgiving operator to their backing fields. That postfix form may not build on every compiler this code targets. The getters should compile cleanly without changing what they return.

Today the `allInstalledModsReadOnly` and `allEnabledModsReadOnly` getters on `ModLoader` return their backing fields with a trailing `!`. The `loadError` and `dependents` getters in the mod class do the same. That operator only tells nullable flow analysis to stay quiet, and it changes nothing at runtime. On a compiler or language version without nullable reference types, probably the case here, the postfix `!` is a syntax error. That is the reason for dropping it.

I could instead turn on a nullable context or raise the language version. That has effects across the whole project, while dropping four characters is local and behaves the same. The `[NotNull, PublicAPI]` attributes and `NoInlining` attributes stay exactly as they are. If any of these fields can actually be null at read time, callers see the same null as before. I still need to search the rest of the modding code for other `!` uses. A test only needs to check that each getter returns its backing field unchanged, including a null `loadError` when no error happened.